The boolean parameter of GetNicoMovieInfoAsync is named `ignore`, but it actually chooses between the community API and the getthumbinfo API. Callers reading the signature can't tell what passing true does. The parameter and its comment should say what the flag means.

Today GetNicoMovieInfoAsync(string MovieId, bool ignore, double TimeOut) uses its second argument only to pick an endpoint. When it is true, api is set to m_apiCommunity, the i.nicovideo.jp array API whose description feeds author_comment. Otherwise it is set to m_apiF, the getthumbinfo API. The name `ignore` says nothing about this, and the comment above the branch has to explain it. The method's own heading comment talks about re-fetching the community page, so `community` is the natural name. I'm renaming rather than switching to an enum because there are only two choices and the signature stays binary-compatible.

The rename changes the parameter name, its use in the if, and the explanatory comment, and nothing else. Positional callers are unaffected. Callers that pass it as a named argument (ignore: true) would break, so I still need to search for those. Behaviour is unchanged, so the check is that true still selects m_apiCommunity and false selects m_apiF.